Dragging to change a whole-number value goes the wrong way when the start value is negative: moving right lowers the number. Also, a drag that ends where it began still adds one. Both should behave predictably: right always increases, and no movement means no change.

In whole-number mode the step per pixel is `modifier = startvalue / 50`, with 0.1 as the fallback when that comes out as zero. `increment` is the pixel distance times `modifier`. When `startvalue` is negative, `modifier` is negative, so the sign of `increment` flips and the drag runs backwards. Using `Math.Abs(startvalue)` keeps the step scaled to the size of the value while the drag direction alone sets the sign. The widening step has its own fault. `increment >= 0` catches an increment of exactly zero, so a drag with no horizontal movement pushes the value up by one. Changing it to `> 0` leaves zero alone. Fractions between 0 and 1 still widen to 1, and fractions between -1 and 0 still widen to -1.

The same `startvalue / 50.0` modifier appears in another drag handler's `iExponent == 0` branch, and it needs the same absolute value. Tests should pin down four cases. Starting at 500 and at -500, a 5-pixel drag right should add 50 in both. Zero movement should leave the value unchanged. A start of 0 should still step by at least ±1.